The word-tile quiz form keeps the tile count in two places. There is a named count, but the button array size and every loop over the tiles still use a bare 28. A comment even warns that they must stay equal by hand, so changing the number of tiles means hunting down every copy. The "Good!" and "Bad!" result texts are also hard-coded in the form, while other forms are moving their user-facing messages into shared message definitions. I want one source for the tile count and for the result wording.

Today the form declares mButtonCount as 28, yet mBtnAns is allocated with new Button[28]. MakeSelectButton, FocusSelButton and the check-visibility routine all loop to a literal 28, and the random slot picker calls random.Next(28). The doc comment on mButtonCount says the array and these literals must stay equal to it. That comment is the whole problem: nothing enforces it, and a mismatch between the array length and a loop bound would either leave tiles untouched or throw an index error.

The fix is to use mButtonCount everywhere: the array size, the three loop bounds, and both Next calls in the slot-drawing loop. Once the constant drives all of them, the warning in the comment no longer describes anything, so I shorten it to just "Number of word tiles." I could have used mBtnAns.Length for the loops instead. But the constant already exists and will be used to size the array, so one name is clearer. The random draw also needs the count, not an array property.

For the result dialog, I replace the "Good!" and "Bad!" literals with ComMsg.CheckGood and ComMsg.CheckBad. This matches other forms, which now take their notify captions and search messages from ComMsg. Those two entries need to exist in ComMsg with the same text, so the dialog wording stays identical. That file still needs a look to confirm they are defined.

There is one edge case. The slot-picking loop redraws until it finds an unused index, so it only ends if mTextQues has no more entries than mButtonCount. That was already true before and stays the same. A test should check that, with the count unchanged, the same number of tiles appears and the quiz behaves as before. It should also check that the result dialog still shows the same good and bad texts. Ideally, changing mButtonCount alone should change how many tiles are hidden, drawn and scanned.